The networking part of the communication configuration class still uses the old MELRADEX names: its imports, the class name, the locking helper, the message lookup, the trace enter/exit calls and the logger. The shared libraries it depends on now publish these under the SPI prefix. Until this file follows, the partial class no longer lines up with its other parts and the project does not build. Bring this file onto the SPI names, so that callers see one SPIComConfig type. Adapter discovery, binding tuning and logging must behave exactly as before.

This file is one part of the partial configuration class. It builds the AllAdapters list under a double-checked read/write lock on s_LockDBAndConfig. It verifies changed NetAdaptersRow entries for the listen list and writes that list to the log. UpdateBinding tunes the reliable-session and TCP transport elements of a Net binding and logs their settings. Every helper it touches comes from the MELRADEX-named libraries: the reader/writer wait, MELRADEX_Msg, cMELRADEX with its log, MELRADEXEnter/Exit and MELRADEX_AssertErrAttach. The other parts of the class, such as the XML import part, are moving to SPIComConfig and the SPI-prefixed imports. ComputerConfig and ConnectionConfig already expect SPIComConfig and SPI_Msg. This part has to carry the same class name or the partial declarations split into two types.

The work is mostly a straight rename. The imports become SPIDBLib.SPIDelimited, SPIDBLib.SPIAdoNet and SPIStdBaseLib.SPIGenFormatArgs, together with SPIStdBaseLib.SPIBase, SPIStdEnumLib.MFTEnums and SPIStdBaseWLib. The class becomes SPIComConfig. The locking calls go through SPIReaderWriterWait, and the logging and tracing calls go through cSPI, cSPI.cSPILog, SPIEnter and SPIExit. The trace label passed to the enter call becomes "SPIComConfig.UpdateBinding", so any trace filters keyed on the old text need a look. VerifyRowChanged now takes cSPI instead of cMELRADEX.

Two spots need more than a prefix swap. The local returned by FindOrCreateServiceConfig is typed ServerServiceConfig. The matching type is probably now ServiceConfig in the renamed libraries, and I still need to confirm its shape and members. The other spot is the Select Case on NetworkInterfaceType. It names the values as NetworkInformation.NetworkInterfaceType.Loopback and .Tunnel, which depends on a partial namespace resolving. With the new imports that could become ambiguous or fail. I'll write System.Net.NetworkInformation out in full rather than add an alias, so the names resolve the same way whatever the SPI libraries declare. Loopback and Tunnel keep their empty branches, so they are still skipped.

The edge that matters most is message 6963. Its text is joined to the interface type name and stored as AdapterId, and existing NetAdapters rows are matched on that string. If SPI_Msg(6963) returned different text than MELRADEX_Msg(6963), the old type rows would go unmatched and duplicates would be added. So the renamed lookup must return the same text for that id, and I need to check that. The locking order stays exactly as it is: read lock, release, write lock, then test _AllAdapters again. So does the quick RowState test made without a lock, and the second RowState read after verification.

UpdateBinding keeps its values and its order: MaxPendingChannels 50, MaxTransferWindowSize 20 and MaxPendingAccepts 50. LeaseTimeout is still copied from IdleTimeout. The Finally block still hands the enter value back on every path, including a rethrown exception. Other files still holding MELRADEX names will surface at compile time. Those include the remaining partial class parts, and I'll sweep them until the build is clean.

A test should check that the adapter list built on a machine with existing NetAdapters rows reuses them and does not add new type rows. That pins the 6963 text. Loopback and Tunnel interfaces must stay out of the list. A Net binding passed through UpdateBinding should come back with the same pool, window and accept settings as before. When logging is active, the listen-adapter and binding messages should still appear.